On Mono, after the user prints through a print dialog, a later print preview of the same grid prints through a status-dialog controller instead of rendering a normal preview. Any later print or preview should behave as it does on first use.

Right now ResetPreviewController replaces the document's PrintController with a StandardPrintController only when the controller left there reports IsPreview. That covers Mono's PrintPreviewControl, which leaves its preview controller on the document. Mono's PrintDialog probably leaves a controller of its own on the document as well, a PrintControllerWithStatusDialog. That one is not a preview controller, so the check lets it through, and the next preview renders through it and prints. I widen the condition so that either kind of leftover controller is swapped for a standard one. I keep the null check, and I leave any other controller a caller may have set in place.

I check the type instead of clearing every non-standard controller, so that a controller the user set on purpose is not thrown away. I should still confirm that the call sites run this reset before every preview and every print. A test should print through the dialog path, then preview, and assert that the preview renders pages and does not print them. The test needs Mono for this path.